In the code that writes the remembered enumeration item back to the device, the variable holding the looked-up definition is named `compression`. That name has nothing to do with what it holds, so the logic is misleading to read. It should be renamed to something that describes it, with no change in behavior.

When `_EnumerationDefinition.RememberableItem` is set, this block gets that item's variable definition from `_Device.FDADeviceConfiguration.GetVariableDefinition` and returns early if the result is null. Otherwise it uses the definition's `DataType` to build a `DataValue` from `rememberableItemValue`, then queues a `WriteSpecifier` for the device write. The local is called `compression`, which suggests a compression setting rather than the remembered item's definition. It is unclear why it got that name, but it makes the code hard to follow.

I'll rename it to `rememberableItemDefinition`, which matches `RememberableItem` and `rememberableItemValue` nearby, and update its two uses: the null check and the `DataType` lookup. The variable is local, so nothing outside this block changes. Behavior stays the same, including the early return on null, so existing tests should pass as they are. At most, a test could confirm that the written value still gets the definition's data type.